Several local variables in the move-setup code have names that say nothing about what they hold, or say the wrong thing. Examples are `Clean`, `hohmad`, `extz`, `Mrtr`, `mRen`, `sm`, `soulForge` (used for a fog material), `iceages`, a `mat` that is really a UV animation, and the misspelled `trueDeatjExplodeObject`. Anyone reading or changing a move's setup has to work out what each one is. I want these locals renamed so that each name says what the variable holds. Every move's behaviour should stay exactly as it is.

The method checks one pooled move after another with `SLMA.UPool.MyPool.GetObject(...)` and tweaks each match in place. Inside those blocks the local names are unhelpful and sometimes wrong. `Clean` is the name for each `Unparent` that gets destroyed. `hohmad` holds the `HeavenOrHellMechanic`. `extz` is a black, partly transparent material that goes on the "Fire" particle renderers. `Mrtr` and `mRen` are arrays of `MeshRenderer`. `s` is a `Renderer` and `sm` a list of replacement materials. `soulForge` is a fog material for `Move_ElderEntityAuraFog`. `iceages` is the IceAge particle material. In the Turnado loop, `mat` is a `UVAnimation`, not a material. `trueDeatjExplodeObject` is misspelled.

The problem is purely about readability. The names are unclear or misleading, and a reader has to trace each assignment to learn what the variable is. I plan to rename only locals. Each new name will describe what the value is inside its block. `unparent`, `mechanic`, `smoke`, `renderers`, `renderer`, `materials`, `fog`, `ice`, `uv` and `explosion` fit the comments and uses around them. I could also pull the repeated patterns into helpers, such as the per-renderer light setup that both the coffin and pumpkin blocks repeat. That would change structure and is outside this task, so I am not doing it. I am also not touching type names, component fields or string keys, because those can be referenced from outside this code.

Scoping needs care. Each block is its own `if` body, so I can use `renderers` in both the coffin and pumpkin blocks without a clash. Several places already use one-letter names. The method already uses `s` as an identifier, as in `s.DeepCopyOf`, in the fog and TrueDeath blocks. That is why the old `Renderer s` loop variable bothered me: it has the same name as that `s` and hides it inside the loop body. The new name `renderer` avoids that. `materials` as a local list is fine because the code reads `renderer.materials` through the object, so there is no ambiguity. In the IceAge block, `ice` gets assigned twice, and the first `Shader.Find("Standard")` material is thrown away. I am keeping that as it is, because this is a rename only. I also need to check that `mat` from the coffin block, used in `renderers[i].materials = mat`, is not a name I take for anything new. The Turnado loop variable becomes `uv`, which also stops it looking like that `mat`. Lambdas or nested blocks could capture a renamed identifier, so I should do the rename with tooling rather than by hand.

Nothing outside these blocks should need to change. All of the renamed names are locals. The comments already describe behaviour without mentioning the old names, so they can stay as they are.

For verification, the build should compile without new shadowing warnings, and each affected move should behave the same. The Soul Wing renderers keep their zero-alpha material. Heaven or Hell keeps its white at alpha 0.35 and dark red at alpha 0.5. The "Fire" particle systems get the 0.8-alpha black material. The coffin lights keep range 5, intensity 3 and colour (0,2,3). The pumpkin lights keep range 2, intensity 1 and colour (0.7,0,0.7). The fog uses colour (2,2,2,0.02). IceAge particles get the `EmberBrighter_Blue` copy. The Turnado UVs offset by 0.01 per frame. TrueDeath spawns the deep-copied, black-tinted explosion.